The shared test scene helper's name, P4Scene, is unclear and tells nobody reading a test what it sets up. Rename it to say it builds a battle scene, and make every test that starts a scene or spawns creeps and heroes use the new name.

Most scene-based tests start with P4Scene.Fresh() and spawn units through P4Scene.SpawnCreep or P4Scene.SpawnHero. This item-ability test does the same, and so do the modifier, creep ability, AI brain, damage, hero stats and UI window tests. The "P4" prefix explains nothing. The helper resets and fills a battle scene, so I am renaming the class to BattleScene and keeping Fresh, SpawnCreep and SpawnHero exactly as they are, with the same overloads and arguments. That makes this a rename and not a change in behaviour.

Because the calls are spread over many test files, every reference has to move together with the helper's own definition, or the test project will not compile. I still need to search for places that might slip through a simple replace, such as helper methods like StartARun or any use of reflection or strings. No new test is needed. The existing suite should pass without changes, and that shows the rename is correct.